The test that runs the automatic load cycle leans on another test class for its main window and company folder. It also patches the users table itself before it runs. Setup work that every test needs should come from the shared start-up, so that each test stands alone and the company is prepared the same way everywhere.

Today CargaIniciaCorreUnCicloYSeDetiene builds its FrmMain through EnvioFacturasTests.Main(). It creates the EniviosAutoPDF subfolder under EnvioFacturasTests.RutaEmp. Before configuring the company, it also runs an UPDATE on users in EnvioEstadoCuentaEntregaCheque to set idUsuario from id. So this test depends on the static set-up of an unrelated class, and it repeats preparation that really belongs to the start-up. The shared start-up in Arranque is taking over that work: RutaEmp, creation of the EniviosAutoPDF folder, the SDK registry key, and ejemplo.sql for the sample company data. A main-window builder is moving into it as well.

My plan is to call Arranque.Main() here and delete the local folder creation and the users UPDATE. Whether the idUsuario fix-up now happens inside Arranque or ejemplo.sql still needs a look. The test should still show that the load runs one cycle and then stops, with no set-up of its own.